In the routine that builds the block range written to the device, the local flag `First_Time` is misleading. It is not about timing or a first run. It records whether the merged range has been seeded from a flash section yet, and the code later checks it to decide whether that range gets appended to `WriteBlockList`. Give it a name that says what it tracks, and leave behaviour unchanged.

Right now `First_Time` starts at 0. In each of the three section branches (block data after reset without erase under `(ProgramControl & 0x88) == 0x80`, config word 0 under 0x40, DataFlash under 0x20), a value of 0 means `blockRange` is filled from `FlashSection[i, 1]` and `FlashSection[i, 1] + FlashSection[i, 2] - 1`, and the flag is set to 1. Otherwise the else branch runs, which probably widens the range. After the loop, `First_Time > 0` controls whether `blockRange` is added to `WriteBlockList`. The comment there says this happens only if some section was taken. So the flag really means the range has begun, and a reader seeing "first time" could easily think it is a one-shot initialisation guard unrelated to the final add.

I'm renaming it to `Range_Started` and keeping the int type and the 0/1 values. I'm not converting it to a bool, even though the code's use invites that, because the goal is a pure rename with no change in semantics. Every read and write has to move together: the declaration, the three checks and sets, and the final `> 0` test. If I miss one, the build breaks rather than behaviour drifting silently. The variable is local, so nothing outside this method changes. Tests only need to confirm that `WriteBlockList` is the same as before, both when no section is selected and when one or more are.